When a custom Dialogue System sequencer command fails to parse its parameters, the error gets logged but the command never finishes. The conversation can then hang on that node. After an error is reported, the command should end so the dialogue can go on.

The catch block in this sequencer command builds a message. It names the conversation Title, the dialogue entry ID from GlobalValues.GameValues.NowDialogueEntry and the commandName, and says a parameter after = may not be a number or a valid string. It sends that message to GlobalFuncs.SystemMsgAddWords as an ERROR and to Debug.LogError, then simply returns. In the Dialogue System a sequencer command stays active until it calls Stop(). A command that throws here probably never reaches its normal Stop() call, so the sequence never completes and the conversation may stall.

The fix is to call Stop() at the end of the catch block, after the message is logged, so the error stays visible. I'm choosing this over rethrowing because the sequencer would still not be told the command ended. A test should feed a malformed parameter and check that the error is logged and the sequence still moves on.